Nothing pins down what happens when the player taps while the HUD has hidden the camera the tap would be cast from. That happens with the main camera, or with the inspect camera while an item is being examined. Such a tap must do nothing: it must not enter a view or show a callout. Normal play must carry on once the camera is shown again. The core tests should guard this. Separately, the hospital-pillow drop cases in the core tests repeat coverage that belongs with the Room 6 tests. That coverage should live there, including the drop that hits nothing.

Today the core tests build a Room 6 pillow view through a `HospitalPillow` helper: a new scene 6, a `Room6Pillow` on `_Cam_Pillow` tagged as root cam, a tapped camTarget and a scalpel in hand. Two facts use it. `DroppingAnItemOnItsTargetUsesIt` checks that the scalpel cuts the pillow and reveals the hidden item. `AnItemThatFitsNothingOrHitsNothingIsReturned` checks that a coin on the pillow and a scalpel dropped on an empty "Air" object are both returned. The Room 6 tests already cover the wrong-item and spent-target returns against the same pillow. The only thing the core version adds is the drop onto empty space, so I move that case into `WrongItemSpentTargetOrNoTargetReturnsTheItem`, where the return count goes to 4. Then I drop both core facts and the helper, which nothing else uses.

The gap I actually care about is input while a camera is hidden. `gm.HideMainCam` and `gm.ShowMainCam` exist for the HUD. The tap path probably casts from whichever camera is active, either the main one or the inspect one during `InspectObject`. A click that lands while that camera is hidden should be ignored cleanly. It should not throw, hit something through a stale camera, or leave state half-changed so that later taps fail. I want a test that proves both halves: nothing happens, and play resumes afterwards.

`Scene.Tap` probably points and clicks in one step, so it gives me no moment to hide the camera between aiming and pressing. I therefore add a small local helper, `TapWhileHidden`. It points at the target, hides the main cam, holds the mouse button for one `Engine.Frame`, releases it, and shows the cam again. Keeping it beside the test, rather than adding a variant to the shared scene driver, keeps the driver's surface unchanged for the room tests.

The test uses scene 4 with a table view, an `InspectItemManager` chart with itemIndex 7, and a `CoffeCupCallout`. The first case is the main camera. A hidden tap on the table's camTarget must leave `gm.camManagersList` empty, and a normal tap must then enter the table view. The second case is the inspect camera. After `InspectObject(7)` I move the cup one unit nearer the camera than the chart, so a ray would hit it rather than the chart. A hidden tap there must leave `ui.callout` null, and a real tap must then produce "A lone coffee cup sits upon the table." This covers both cameras and shows the hidden click left no lingering state.

Other tests shift alongside this. The Room 1 box test now checks the exact cam list and that backing out re-enables the box's camTarget collider. The Room 5 safe needs job 14 done before the puzzle unit opens it. The Room 2 mantle test leaves via `RewindCam`, reopens the book and then takes the template, while `CloseBook` gains a `BookClosed` completion callback. The rest of what those depend on still needs a look when I run the suite.